The login button's background image, and many other screens' background images, are decoded on a background task. They are also applied to views on that same background task. Android only allows the thread that created a view to touch it. This can crash the screen or silently leave the image unset. The images should still decode off the UI thread but be applied safely.

Right now the code starts a Task.Factory.StartNew task that decodes signin_arrow with BitmapFactory.DecodeResource. It then builds a BitmapDrawable and calls SetBackgroundDrawable on loginButton from that worker thread. Touching a view off the UI thread probably throws CalledFromWrongThreadException. The surrounding try/catch only covers starting the task, not exceptions thrown inside it, so the failure is probably lost in the faulted task. I want to keep the decode in the background, which is the point of the task. I'll marshal only the drawable creation, the SetBackgroundDrawable call and the bitmap disposal into RunOnUiThread. Moving the whole block onto the UI thread would bring back the decode cost there.

Disposal has to stay after the view is set, inside the same UI-thread callback. Otherwise the bitmap could be released before it is used. This block calls sb.Dispose() explicitly inside a using, which disposes it a second time. It also disposes bitmap1 while the button still holds it. Whether that disposal is safe still needs a look.

The same pattern shows up in other views, for example the alarms edit button, the header and settings button, the analog view's frames, and the scan images. All of them get the same treatment.

A test should confirm the login button actually shows its background on a device without a threading exception.